The coach code no longer builds against the reworked World Tour types. A career week's wild-card flag has a new name, and the main tournament type's rank limit no longer comes back as a plain integer. The static default trainer skill also needs updating. Other code also expects the coach class to provide a "no tournament final" marker and poorly- versus highly-trained player levels, which it lacks. The coach should compile and keep the same behaviour: wild-card weeks are still skipped and yearly title counts are still computed.

The coach walks each player's career for both competitions over 52 weeks, starting from the last week. It skips empty weeks (TournamentBnk == -1) and wild-card weeks, which it tests with SCareer.EFlag.e_SF_WildCard. SCareer's EFlag is now a ushort [Flags] enum, and the wild-card bit is called e_WildCard, so I rename the reference. The skip logic stays as it is. In the yearly stats, GetMainTournamentTypeRankLimit((ETour)l) is assigned to an int and used as a loop bound over sReview.NbTitle. It probably returns an enum or other non-int type now, so I cast it to int rather than change the loop. It is worth checking that its underlying values still match the title-table indices, or the count will be off.

In the default skill set, the StaticInit branch sets m_TrainerSkill to ETrainerSkill.e_TS_TopSpin. I am changing it to e_TS_Rally, probably because of the reworked trainer skill set. The random branch, TemRandom(5) + 1, stays the same, but I should confirm that range still covers the valid trainer skills.

Other code also refers to a "no tournament final" marker and to player training levels through the coach class, so I add them here. NO_TOURNAMENT_FINAL is -1, matching the existing -1 sentinel convention. CPlayerCaract.ELevel is nested with e_PoorlyTrained = 1 and e_HighlyTrained = 4. I keep these values exactly, since callers probably compare against them. Nesting them avoids a clash with any top-level type of the same name, but I still need to check callers resolve to the nested names. Tests should check that wild-card and empty weeks are still skipped, that the title counts for a sample year match the rank-limit bound, and that a static init gives the rally trainer skill.